Two small desktop UI bugs need a regression test in the view tests. First, the cover "fly" animation has to start from a small tile rectangle and still run to completion. Second, in the library track list, clicking a track opens its detail. But a later press on the empty area below the rows, followed by a drag, starts dragging the track that was clicked earlier and shows a drag ghost. A click should leave nothing pending, so a later press elsewhere never drags an old track.

LibraryPanel's press handler records a pending press track in _pressTrack and later move events use it to decide whether to start a drag. When a click completes and opens the track detail, that pending value can survive. A fresh press that lands below the rows, not on any item, then leaves the old track in place, and the next move starts a drag of it. The fix is to clear _pressTrack in the press handler right after the _trackList null check, before the early return for presses on a Button, so every new press starts clean. I prefer that to clearing it on release, because one reset at press time covers every path. It also still lets the button check and the item hit-test decide on their own what counts as a new press.

The test has to run in the headless Avalonia harness against a real MainWindow. I add a LibraryTrackViewModel over a generated WAV file and run dispatcher jobs so a ListBoxItem gets realized. I then find the row through the visual tree, translate a point on it into window coordinates, and click. After that I assert IsTrackDetailOpen and close the detail again. Next I press near the bottom of the ListBox, below the single row, and move 30 pixels with the left button held. The test asserts that the window's drag ghost layer, reached through IDragGhostHost, has no children, and then releases the button.

I also call FlyCoverAsync with a null source, a small 30 by 30 start rectangle, a larger target and a short 40 ms duration, and await it, so the small-tile case at least runs without faulting. The test ends with CloseForUpdate. That path probably also matters to the UpdateDialog fix, which reads Owner before Close clears it.